A disabled text input in password mode throws when its masked value is longer than the fixed run of asterisks it cuts the label text from. A 40-character password is one example. Masked values of any length should draw as the right number of asterisks without throwing.

Right now `FilterText` returns `tempString.Substring(0, text.Length)` when `isPassword` is true. `tempString` is a static string made of a fixed run of asterisks. Any text longer than that string makes `Substring` throw. The comment next to the code already names a masked value of 40 characters as a case that fails. Null text would also throw, because `text.Length` dereferences it. I could lengthen the constant, but that only moves the cap. Building the string with `new string('*', length)` removes the limit altogether and lets me delete the static field. The cost is one small allocation per call, which is fine for a label.

I treat null as length zero, so a null password gives an empty string instead of an exception. Non-password text is returned unchanged, as it is today. I still need to check other uses of `tempString` before I delete it. A test should check that a password longer than the old asterisk run is masked to exactly its own length, and that empty and null input do not throw.